Searching dossiers by an external reference number (an Aktenzeichen such as a court file number) returns dossiers of types the user cannot access. A user limited to law dossiers still finds notary dossiers this way. The MasterArt value stored with each reference number is also not translated to the dossier type consistently when reading or writing. Search results should contain only the user's accessible dossier types.

At the moment the reference-number rows are read with a plain cast of the MasterArt column to DossierType. The same enum value goes straight back into the MasterArt parameter on save. The search that builds DossierInfo objects from the data table only notes in a comment that the query ignores the accessible dossier types, and then adds every row. So a user who may only see law dossiers still gets a notary dossier when a reference number matches it. On top of that, the raw cast assumes the database codes line up with the enum values. I don't want to rely on that, so I'll convert both ways through DossierTypeHelper. I use MasterArtToDossierType on read and DossierTypeToMasterArt on write. This keeps the two directions symmetric. I still need to check that the helper covers every stored code.

For the filter, I considered putting it into the SQL. Filtering after DataRowToDossierInfo is simpler, though. The mapped Type is already in enum form there, and the work stays outside the locked section, as the comment intends. So I add a Where on dossierTypes.Contains(info.Type). The comment gets updated to say only the accessible types are kept. The test should seed a notary reference number with MasterArt 1. A law-only user (P7LAW) searching that number must get nothing back. A user with all types (P7ALL) must get exactly the notary dossier.